The main window's menu still offers a "Подтвердить почту" item to signed-in user accounts whose email is not yet verified. We no longer want that entry point in the main window, so the item and what it depends on should go. Separately, the archived-stores license notice refreshes at most once a minute and skips a read while another is still running. The notice should instead be read fresh every time a refresh is asked for. A failed read must still leave the last notice in place, and opening billing must still refresh the notice afterwards.

Right now `MainWindowViewModel` builds a `_verifyEmail` menu item. Its command, `VerifyEmailAsync`, awaits `_accountSecurity.ShowEmailVerificationAsync()`, then `_authentication.RefreshAsync()`, then `RefreshState()`. In `RefreshState` the item is visible only when the session is a `RuntimePrincipalType.UserAccount` with `EmailVerifiedAtUtc` null and a non-null `Email`. That single item is the only reason the view model takes an `IOwnerAccountSecurityDialogService`. Removing it means dropping the field, the constructor parameter, the assignment, the item construction, the command method and the visibility tuple together.

`_authentication.RefreshAsync` and `RefreshState` stay, because other paths use them. Whether `IOwnerAccountSecurityDialogService` is still needed anywhere else in the app needs a look before I touch its registration. I only know that this class stops depending on it.

The license notice part is about `RefreshLicenseNoticeAsync`. Today, after its first early-return check, it reads `_timeProvider.GetUtcNow()`. It bails out if `_isRefreshingLicenseNotice` is set or if less than `LicenseNoticeRefreshInterval` (one minute) has passed since `_licenseNoticeRefreshedAtUtc`. Otherwise it sets the flag, calls `_billingGateway.SummaryAsync()`, sets `LicenseNoticeText` through `BillingNoticeText.ArchivedStores`, records the timestamp, and clears the flag in a `finally`. `OpenBillingAsync` has to null the timestamp to force a read after `_billing.Show()`, which shows the throttle already gets in the way of the one caller that really wants fresh data.

I want every call to go straight to the gateway. The simplest shape is to drop the interval constant, the timestamp, the in-flight flag and the `finally`. What remains is the try/catch that swallows `HttpRequestException`, `OperationCanceledException`, `JsonException`, `IOException` and `CustomerBillingException`, and that keeps the previous text. Callers then decide how often to ask. `OpenBillingAsync` just calls refresh after `Show()`. I rewrite the doc comment so it no longer promises a once-a-minute read and only states the failure behaviour.

I keep `_timeProvider` as a field, since it may be used elsewhere in the class. That still needs a check rather than an assumption. I also considered keeping only the in-flight guard. But overlapping reads write the same kind of value from the same source, and the last writer wins with a recent notice, so the extra state isn't worth it.

Some edge cases need care. Without the throttle, any caller that refreshes often, such as on window activation or after state changes, now reaches the billing gateway each time. Those call sites probably need reviewing. Two overlapping calls can both complete; if the earlier one finishes last, it briefly shows slightly older text until the next refresh. I accept that. A failed read after a successful one must still leave the earlier text in place.

Beyond this class, the DI composition and any test that constructs `MainWindowViewModel` must stop passing the account-security dialog service. Tests should pin down three things: two consecutive `RefreshLicenseNoticeAsync` calls each hit `SummaryAsync`, a gateway failure keeps the previous `LicenseNoticeText`, and `OpenBillingAsync` refreshes the notice after showing billing. They should also check that an unverified user-account session no longer sees a "Подтвердить почту" item in the menu.